The generated service and entity types used across the app now live under the welteTix.ccLink namespace, not welteTix.zenvaLio. frmNextDeal still imports and qualifies types such as PROPERTY and tblDocument with the old namespace, so it no longer lines up with the rest of the project. Every reference in this form should point at ccLink so the project builds consistently.

frmNextDeal imports welteTix.zenvaLio and also fully qualifies types with that prefix. LoadProperty declares its record as zenvaLio.PROPERTY. The _propertyThread_DoWork handler does the same, and SaveTriggerDocument creates a zenvaLio.tblDocument. Other forms and DAL classes in the project, such as JudgmentsDAL, CplJackets and AmTrustTitleSearchForm, are moving to welteTix.ccLink in the same way. So I need to update the Imports line and every explicit qualifier in this file together. If I changed only the import, the qualified names would still point at the old namespace. I rename the namespace prefix only, not the local variable zenvaLioRecord in the worker. That is a private local name, renaming it has no effect on behaviour, and keeping it makes the change smaller.

PropertyDAL.GetRecord is called with an extra argument of 1 here, while PartnerEmailForm calls it without one and gets a List(Of ccLink.PROPERTY). So the DAL presumably returns ccLink types already, and the declarations here have to match it. It is worth searching the project for any remaining "zenvaLio." qualifiers, and checking config files or service references that still use the old name. A build is the real test. After that, a quick run of loading a property and saving a trigger document would confirm that the types resolve and the fields still map.